Several test classes each carry their own copy of the timer loop that answers modal dialogs and message boxes while an action runs. The copies drift apart: each finds the OK button differently and reads message text in its own way. The tests should share one way of answering dialogs, so that behaviour is the same everywhere and a fix only has to be made once.

Today AnswerDialogs starts a 50 ms WinForms Timer. On each tick it walks the modal open forms and looks up Mono's private msgbox_text field. If that field is absent and a btnOk or AcceptButton exists, it clicks OK. Otherwise it records the text, or the form's title, and closes the form. The Answering helper in another test class repeats the same loop, with extra "Ok"-text and Yes-button lookups. These copies are the duplication I want gone. NetworkEditingTests already has a WhileAnswering(messages, question, answer, action) that other classes are starting to call, so I route AnswerDialogs through it and keep only the choice of which forms to answer.

That choice needs an OkButton helper, and I make it internal so the other class can build on it. Since the msgbox_text check goes away, I tell message boxes apart by form.GetType().DeclaringType == typeof(MessageBox) and return null for them, so their text is collected rather than clicked away. I expect WhileAnswering to read and close forms the question rejects, but I still need to confirm it. A test should pin down that a message box's text lands in the list and that a dialog with btnOk or an AcceptButton is confirmed, not recorded.